When a request is built for patient files (time_rilascio is 1900-01-01 and the call comes through TrackFileCreateAndGetContent), the SessionID marker gets written onto the shared header. Every later request then carries that wrong SessionID. The marker should affect only that one request.

Right now syncMLRequest.Header is the shared _header object, and the existing comment says so. In the patient-files case the code sets Header.SessionID to "NOT PATIENTS BUT FILES OF THE PATIENT". That mutates _header, so the tag leaks into every request built afterwards, even ones that are not file requests. The call-path check that reads the stack trace stays as it is. I only update its comment, because what it says about SessionID persisting will no longer be true.

I could save the SessionID and restore it after the send. That is fragile if the send throws, and the shared object is still changed while the request is in flight. Instead, in that branch only, I give the request a fresh SyncMLHdr. It copies VerDTD, VerProt, Target, Source and Credential from _header, and the marker goes on that copy. Target, Source and Credential are still shared references, but they are not mutated here. I should check whether SyncMLHdr has other fields that need carrying over, since a plain field-by-field copy would silently drop them.

A test should build a request on the patient-files path, then build a normal one. The second request should still have the original _header.SessionID, and the first should carry the marker.